The schema field enums and the set-type button enum used for configured set devices now use new member names. Field members carry a GUID suffix, for example SetTypeGUID, FeatureKeyMapGUID, SwitchGUID and SiteGUID. The button member is ButtonType.Standard. The button's number reference is NumberPlanListingGUID.

The set device code that loads feature key maps, set templates, feature packages and commercial numbers still uses the old names, so it no longer lines up with the schema. It should use the current names and behave exactly as before. Feature key map prompts, template loading and number lookup must keep working.

Today this part of ConfiguredSetDevice reads and writes device fields through the old schema member names. It uses Fields.FeatureKeyMap, Fields.SetType, Fields.PartTemplate, Fields.Switch and Fields.Site on the ConfiguredSetDevice view. For buttons it uses ConfiguredSetButton.Fields.CommercialNumberGuid, and it passes ButtonType.Button wherever it means the primary key's ordinary button. These names appear in the feature key map overwrite check, the original-value resets when the user declines, the model states for FeatureKeyMapFeaturesDetailed, RemoveFeatureKeyMap, and the set template import. They also appear in the feature package load and in GetNumberPlanDetails and AddNewCommericalNumber.

The schema has moved to GUID-suffixed field names and to ButtonType.Standard. The sibling partial file and the EWSD subclass are being moved to those names too, for example SetTypeGUID, SetTemplateGUID and NumberPlanListingGUID. Until this file follows, its references probably no longer resolve, or they point at members that no longer mean the same thing. The fix is to rename each reference to its current counterpart.

I don't want to add compatibility aliases to the enums for the old names. That would leave two names for one column, and the other files are already committing to the new ones.

One reference needs more than a mechanical rename. The template lookup reads Fields.PartTemplate for both the Current and Proposed versions. The other partial file gates LoadSetTemplate on the set template field, now SetTemplateGUID. So I will read SetTemplateGUID here as well, so that both places agree on which column holds the chosen template.

The NumAddOns lookup on the set type table uses SetDevice.Fields.NumAddOns. I will fully qualify it as Unique.CAIRS.Common.Schema.View.SetDevice.Fields.NumAddOns. With members such as SetType on this class, the short name is probably ambiguous.

Some references stay as they are because they belong to other schemas. SetTemplate.Fields.SetType, SetTemplate.Fields.FeatureKeyMap, SetTemplate.Fields.LastConfigureScript and FeatureKeyMapFeaturesDetailed.Fields.Button_Number and Button_Type keep their names. The dropdown table names come from ConfSetDeviceSchema.Fn on the renamed members. If the new member maps to a different column string, the table that ImportRow targets changes with it, so I need to check that Fn still produces the column the loaded dataset uses.

The CAMA rule stays as it is. On a CAMA switch a map covering the primary key is allowed, and the overwrite prompt is skipped. The _cancelFkmChange reset also still writes the Original value back, now through FeatureKeyMapGUID.

Other code must move in step. The other ConfiguredSetDevice partial file needs its own renames, as do ConfiguredSetEWSD and FrmConfSetDetailsNew. Any remaining callers of ButtonType.Button or the old field names elsewhere in the project still need a search, including SetScriptFieldToValue calls and the button helper methods.

A test should pin down several behaviours. Choosing a feature key map that covers the primary Standard button on a non-CAMA switch, then declining, must restore the original FeatureKeyMapGUID. Applying a set template must set SetTypeGUID and FeatureKeyMapGUID and import their dropdown rows. The feature package must load onto the primary key's Standard button. AddNewCommericalNumber must store the returned GUID in NumberPlanListingGUID and add exactly one dropdown row for it.